The FractionCard display code sets its name and reputation labels through throwaway locals named format and format2, and these add noise with no purpose. Tidy this so each label gets its text directly. What the player sees must not change, so the cleanup is easy to review.

In the card's refresh path, the fraction name is looked up through TextController.Instance.getText(currentFraction.Name) and uppercased. It is stored in a local called format and only then assigned to NameLabel.text. The reputation string goes the same way: string.Empty + CurReputation + "/" + MaxReputation is built into format2 and then assigned to ReputationLabel.text. Neither local is used for anything else. Their vague names suggest some formatting step that never happens, which makes the method harder to read than it needs to be.

I'll assign each expression straight to its label and keep the expressions exactly as they are. That includes the string.Empty concatenation, even though string.Format or interpolation would look cleaner. Leaving it alone means the output text stays byte-for-byte the same and the change stays a pure inline. Nothing else has to change. A check only needs to confirm that both labels still show the uppercased localized name and the "current/max" reputation for a sample fraction.